Converting a generic enum to and from Int32 fails under our test runtime. Utils.Enum32ToInt and IntToEnum32 use a generic struct with explicit layout, and the runtime refuses to load such types. That breaks the settings, menu and achievement paths that store enums as ints. These conversions need to work there.

Right now Enum32ToInt and IntToEnum32 build an EnumUnion32<T>, which overlays an enum field and an Int32 field. Code writes one field and reads the other. The runtime cannot load a generic type with explicit layout, so every call that converts a flag or setting enum throws before it does anything useful. The overlay idea is fine. The trouble is that it lives in a generic explicit-layout struct.

I'll keep the same reinterpretation but do it with Unsafe.As<Int32, T> on a plain Int32 local. Going one way, I zero an Int32, write e through the reinterpreted ref, and return the int. Going the other way, I reinterpret the incoming value as T. Zeroing first matters in case T is narrower than four bytes, so the upper bytes stay defined. That matches what the union gave us for 32-bit-backed enums. EnumUnion32 probably has no other callers and could go, but that still needs a look. Tests should round-trip an enum value and check flag checks through the new menu and settings paths.